Three things in gameplay are off. The tick progress per frame is an eighth of what it should be against a measure. Leaving to the Drums or SelectPad screen waits through a long fade when it should switch at once. Practice sections seek to the wrong place and end at the wrong time. Tick progress, the screen changes and practice timing should all behave sensibly.

The method that sets measureTicks takes the resolution, scales it by the time signature, and then multiplies by 8. That makes a measure eight times too long, so GetTickProgress reports a share that is far too small. At 120 BPM a 4/4 measure should be 768 ticks, and one 60 fps frame should cover about 6.4 of them. I will drop the extra factor of 8. LeaveToDrumsScreen and LeaveToPadScreen pass fade lengths of 1465 and 602 to FadeIntoSceneTransitionNoDestroy. I will pass 0 so the scene switch is immediate. The practice start clamps seekTime with a minimum of 1697 and a maximum of 825, and it adds 130 to the end time. Both sets of numbers are clearly wrong.

For practice, the clamp becomes a floor of -5 with no upper limit, so the lead-in can reach before the song starts. The end time becomes one second after the section's end tick. I will add a test here that loops over both scenes. It checks that tick progress after one frame falls between 6/768 and 7/768, and that the unbuilt scene is the target scene within two frames. A separate practice test pins the seek position and songEndTime.